The test that checks which field values the set* commands and getChangeInfo send to the box expects the IC model index to be 2. That does not match the model the scenario selects, so the assertion is wrong. It should expect the correct index so the test pins down the real behaviour.

The assertion reads eight private int fields from the runner through Field<int>. These are _manufactureSelect, _icSeriesSelect, _IcModelSelect, _eraseTypeSelect, _readProtectSelect, _programeTimes, _swdSpeed and _voltageLevel. It compares them against one fixed array. The _IcModelSelect entry is 2. That looks like a position inside the series, not the index the runner actually stores. My reading is that the model the scenario ends up on is number 35 in the list the form draws from, and that index is what gets sent to the box. I still need to confirm this against the model table before I commit to it.

The fix is to correct that one expected value, not to change the runner. The other seven values, the Text and Enabled checks on ProgrameTimesTbx, and the boolean flags stay as they are. The test should keep asserting all eight indices together. That way it fails if the model index drifts again, for example if the model list is reordered.

The remote-file Load button being added alongside this should not touch these fields. Probably it needs no extra assertion here.